The map-edit unit info panel no longer builds. The code around it has been tidied: the unit data classes, the battle UI manager's number helper and the shared "setup finished" flag now go by different names. This panel still uses the old names. It should compile again and keep behaving as it does today. That means showing the icon, weapon type, weapon name, ATK, HP and the two bonus values for a placed piece or an owned unit, hiding the digits when there is no unit, and dropping data that arrives before setup finishes.

The panel has two ways in. Start runs Setup only if setup has not already happened, because a caller may have yielded on Setup first and a second run would create a second icon button. Setup marks the panel ready at its end. One SetUnitData overload takes an ObjectBase, a piece on the map. It reads the unit id, or 0 when the object is null, and the level, which is 1 for a null unit. It splits ATK and HP growth values and the battle bonuses into digit arrays and passes them to SetAtk, SetHP, SetAtkBonus and SetHPBonus, with id != 0 deciding whether the digits show. The other overload takes a UnitClassData. It returns early if setup is not done, then builds the icon and the same numbers from the data's id, level and bonus fields, using 0 for everything when the data is null.

The trouble is naming. The neighbouring manager now sets a plain `initialized` flag where it used to set its own loaded checker. That probably means the flag is shared through a common base, so the panel's private `_isInitialized` has to become the same `initialized`. UnitClassData now exposes `UnitId`, `Level`, `ATKBonus` and `HPBonus`; other new code already reads those from it. The map object's id is `unitId`. The digit splitter is reached through `BattleUIManager.Instance` rather than `CalcUIObj`. Nothing about the logic has to change, only the names the panel uses.

I could add old-style aliases on those classes instead, but that would keep two spellings alive just for this file. The rest of the code has moved to the new names, so the panel should follow. I also keep the two access styles apart. The ObjectBase side uses camel case (`unitId`) and the UnitClassData side uses Pascal case (`UnitId`). Mixing them up would fail to compile, or worse, bind to some other member. The battle bonus fields on the object, `minAtkBonusValue` and `maxHpBonusValue`, are not renamed, so I leave them alone.

Some quirks must survive the renames untouched. The ObjectBase path uses level 1 for a null unit, while the UnitClassData path uses 0. Both pass id 0 for "no unit", so the digits are hidden either way. The UnitClassData path must still return silently before setup completes, and Start must still skip Setup when a caller already ran it. Switching to the shared flag only works if it starts out false and nothing other than Setup sets it for this panel. I want to check where `initialized` is declared and whether anything else writes it.

There are other things to check. Other views may have the same four calls to `CalcUIObj.NumberNumData`, and any leftover use of the old UnitClassData spellings will break the build, so I will search the project for both. I also need to confirm that `BattleUIManager.Instance` exists in the map-edit scene and not only during battle. Otherwise the number helper would be null at the moment this panel fills in.

A test should confirm that the panel compiles and that, for a known unit and level, the ATK and HP digits match the growth calculations plus the bonuses shown. With null input, every digit group should be hidden. Calling the UnitClassData overload before Setup should change nothing. Calling Setup from a caller and then letting Start run should leave exactly one icon button.